The voucher-type enumeration has members whose names do not match what they stand for. The daily-transaction posting code refers to pay orders through a "postal order" member and to utility bill payments through a bare "utility" member. The UI layer refers to pay orders through yet another name. This makes it hard to tell which branches handle pay orders, and it is easy to compare against the wrong member. Every layer should refer to pay-order and utility-payment vouchers by one clear, descriptive name. Posting behaviour must not change: remittance instruments, commissions, pay-order records and utility records should all be produced as they are today.

The daily-transaction posting logic branches on VoucherType in several places. One branch checks for DemandDraft or PostalOrder, or a remittance taken from the demand-draft module, and inserts instrument details. Inside that, a Select Case picks the remittance commission parameter per voucher type: PostalOrder maps to OnUsChequeCommission. Further down, a credit-side block for PostalOrder handles the pay order's remittance data during authorisation or insert. A transfer-side block for PostalOrder works on PayOrderDetails under a "PostOnlineTransfer" comment. Near the end, a credit block gated on VoucherTypesEnum.Utility handles utility transactions.

The problem is naming. Every one of these PostalOrder branches is really pay-order processing: it fills PayOrderDetails and uses the pay-order commission. The UI code, meanwhile, tests for BCVoucher before it builds PayOrderDetails and RemitDetails. So the layers speak about the same voucher with different words. I still need to look at the enum definition to confirm those members share a value. If they do not, pay orders entered through the UI would quietly skip the business-layer blocks. The utility member has the same weakness: a bare Utility sits next to a module-level IsUtility flag and reads ambiguously.

The fix is to rename the members in the enumeration and point every reference at the descriptive names. In this file, every PostalOrder becomes PayOrder and Utility becomes UtilityPayment. The same pass covers the other members being cleaned up across the project:
- gVchHODraftPayment becomes HOPayment.
- gVchGenericVoucher becomes DebitVoucher.
- gVchICCPayment becomes Ecs_Lcp.
- LoanRec becomes ReceiptLoanRepay.
- BCVoucher becomes PayOrder in the UI layer.

I could keep the old names as aliases beside the new ones. That would leave two spellings for one voucher, which is exactly the confusion I'm removing. Dropping the old names also lets the compiler point at every reference I miss.

Because this is meant to be a pure rename, I have to keep every condition exactly as it is. The Credit-through-Both range checks, the Transfer credit/debit/contra set, the UpdateMode and TrnProcessType combinations, and the ElseIf ordering in the commission lookup all stay. Only the member name changes. The offline-posting and module-type conditions around the instrument insert are untouched.

The numeric value behind each renamed member is the real risk. Voucher types are stored in transaction records and compared against literals; the token check in the UI already compares against 1028 directly. So the renamed members must keep the values the database expects. Where two old names like BCVoucher and PostalOrder collapse into PayOrder, I need to confirm which value survives and that existing rows still match. Other callers probably exist in the clearing transactions, the loan-detail updates and elsewhere. They all need the same substitution, and a full build should flag any that remain.

A test should pin down the following:
- A pay-order cash voucher in data entry still inserts remittance instrument details.
- The commission lookup still requests OnUsChequeCommission for a pay order.
- A transfer pay order still posts through PayOrderDetails.
- A utility credit still reaches the utility-record block.

It should also check that a voucher with the stored pay-order code reaches these branches, so the enum value and the persisted data agree.